The inbound QC process service cannot build the QC header for a received receipt, and its step that records the event message for a newly created QC order has no body. Creating a QC order from a receipt should work: the header should carry the receipt's warehouse, owner, vendor and order references and start as a New, normal QC. Until the event message is defined, that step should fail clearly rather than quietly do nothing.

The service already returns generateOrder.QC_ID and has SetDataDefault, which initialises the QC data defaults from order.OWNER_ID. Its creation path probably relies on a private builder for the header and on a message-saving step, and neither has a definition here. I plan to build the header the way InboundFunction does for received goods. WH_ID, OWNER_ID, SKU_OWNER_ID, RECEIPT_ID, EXTERNAL_RECEIPT_ID, PO_ID, INBOUND_ID, VENDOR_ID and VENDOR_NAME come from Receipt. QC_ID comes from NextNumGenService with the "QC" rule and WhConfig. QC_TYPE_SC is "Normal", QC_STATUS_SC is QcStatus.New, QC_FLOW_SC is the service's Flow and IS_QC is "Y". QC_BY is LoginUser.UserID and QC_DATE is now. CommonMethod.AutoFillModelData then fills the audit columns. The builder assumes Receipt is already loaded, so callers still need a look to confirm they set it first.

For the message step I cannot find the event code or content anywhere, and inventing a message would write wrong data. So it throws a NotSupportedException that names QcBaseProcessService.SaveMessage. A test should check that the header copies the receipt fields, takes its ID from the number generator, and starts as New with the current Flow. It should also check that the message step throws this exception rather than succeeding silently.